When the studio runs in English, the start-up message reporting that the PK and BE algorithms loaded still shows in Chinese, even though the English catalog has an entry for it. Both lines should come out translated in whatever language the user has picked.

At start-up, `loadModel.LoadMessage` gets one line per enabled algorithm, for `Common.PkEnabled` and `Common.BeEnabled`. Right now the code fills in the format string first, with "PK" or "BE" and `Environment.NewLine`, and only then passes the result to `NGettext.Wpf.Translation._`. That means the lookup key is the already-filled text, something like "PK 算法加载成功..." followed by a newline. The catalog holds the template "{0} 算法加载成功...{1}", so the key never matches and gettext hands back the Chinese text unchanged.

The fix is to translate the template and then pass the result to `string.Format` with the same arguments. I don't want to add a separate catalog entry for each filled-in variant, because those would depend on the algorithm name and on the newline. Since the translated string is now used as a format string, it has to keep exactly the {0} and {1} placeholders. If it drops one or adds one, the message is wrong or `string.Format` throws. A test should check that the translated template, filled with "PK" and a newline, produces the expected English line. It is probably also worth checking that every catalog entry keeps the same placeholders as its source.